The cutscene controller and its event and interrupt pool classes hold serialized data (event lists with frames and handlers, interrupt messages, a take) that should not live here. These types should stay available by name, but as empty serializable placeholders that hold no data.

Right now `CutSceneEventPool` holds a list of `CutSceneEventEntry`, each with a frame and a `CutSceneBaseEvent` handler. `InterruptPool` holds a list of `InterruptMessage`, each with a frame, a method name and two string parameters. `OtomeCutSceneController` owns an `OtomeTake` instance. Some of these fields tie the file to other cutscene types, and every one of them puts data into Unity's serialized output. I want `CutSceneEventPool`, `InterruptPool`, `InterruptMessage` and `OtomeCutSceneController` to stay as named, `[Serializable]` (or MonoBehaviour) shells, so anything that refers to the types still resolves. `CutSceneEventEntry` goes away entirely, and `System.Collections.Generic` is no longer needed.

Marking the fields `[NonSerialized]` would stop the serialization, but it would keep the compile-time dependency on `CutSceneBaseEvent` and `OtomeTake`. That is why I'd rather empty the classes.

The risk is other code that reads `.events`, `.messages`, `.take` or the removed entry type, so I still need to search the project for those. Any scene or prefab data stored in these fields will be silently dropped when Unity loads it. A test should check that the project compiles, and that objects carrying the controller load without missing-type or deserialization errors.